Once every in-order challenge is completed, challenges are drawn at random, but the last entry of the challenge list never comes up. Every challenge in the list should be reachable in that phase, and a challenge should still never be given twice in a row.

SetRandomChallenge calls Random.Range(0, range-1) with int arguments. That overload excludes the upper bound, so the index only ever reaches range-2, and the final ChallengeList entry can never be picked. The comment next to the call even says so, as if that were fine. The fix is to pass range as the upper bound so that every index is possible, and to rewrite the comment to match. I still need to look at how SetChallenge avoids repeating the previous challenge. If it retries on a duplicate, widening the range keeps that working. With a list of two or more entries, some different challenge is always available.

For the test, I start the game and set ChallengesCompletedCount to two short of the list length. Calling RewardActiveChallenge should then flip AllChallengesCompleted to 1, and I assert that. Next I call SetChallenge 300 times. On each call I assert the new text differs from the previous text. I also collect every text drawn and assert that the set of distinct texts equals the list length, which shows the last entry does get picked.